Code-analysis warnings in the VirtFsService code should be cleaned up without changing behaviour. A profile-cache removal declares a local it never reads, and a debug log line uses an interpolated string that has no placeholders. This is noise that clutters reviews.

When a redirect is torn down, the code calls _profileCache.TryRemove with the session id and writes the removed SID into a local, currSid, which nothing reads afterwards. A discard states that intent directly and drops the unused variable. TryRemove still runs and still removes the entry, so cache behaviour does not change. I am not checking the boolean result, because the code does not check it today either.

The loop that asks to clear each user application logs through _logger.Debug using a $-prefixed string. The message is then built entirely with + concatenation and has no interpolation holes, so the prefix does nothing and probably trips an analyzer. I am removing the prefix rather than rewriting the message as a true interpolation, to keep this cleanup minimal. The logged text stays exactly the same. Neither edit changes behaviour, so no new test is needed, and a build with warnings enabled is enough to confirm.